The context-menu factory files under the ContextMenu namespace have built up long lists of using directives. Many are no longer used: GNSS, TPS, GIS, adjustment, reporting and Telerik namespaces. Their menu captions also refer to the bare `Resources` class. This makes the files hard to read, pulls in dependencies they don't need, and leaves `Resources` open to clashing with another imported type of the same name. The files should import only what they use, and every caption should clearly come from the components project's own resource strings. The menus must keep their current text and behaviour.

Right now the level-measurement part of this context-menu provider builds its entries from the bare `Resources` class. These are the edit-standard-deviation item, the edit-staff-correction item, and the add-to-library-points item that appears when the target is a `VirtualTechnicalPoint`. The file also imports a long run of namespaces, and many of them have nothing to do with this code. Among them are the Telerik GridView wrapper, GNSS and adjustment applications, the TPS observation and parser contracts, Mvs contracts, reporting models, the `Windows.Extensions` and `ViewModels.Events` namespaces, and `SelviZaGeoflexTps1200Plus.Core.Util`, whose name and purpose are unclear. The sibling factories in the same namespace have the same problem.

The need is partly tidiness and partly correctness. With this many namespaces in scope, a simple name like `Resources` is fragile. If any imported namespace has its own `Resources` type, the bare reference becomes ambiguous or binds to the wrong type. That is probably why it is worth being explicit here. I want each caption to name its source so that it no longer depends on which usings happen to be present.

I will write `Properties.Resources` rather than the full `Alrinor.Sprout.Windows.Components.Properties.Resources`. The code sits in `Alrinor.Sprout.Windows.Components.ContextMenu`, so name lookup walks outward and finds the `Properties` namespace under `Alrinor.Sprout.Windows.Components`. That keeps the lines readable while still being unambiguous. The other option would be a using alias for `Resources`. But the sibling files are moving to the same `Properties.Resources` form, and one convention across all the factories is easier to keep than an alias in each file. I will keep the `Alrinor.Sprout.Windows.Components.Properties` using for now, because removing it is a separate decision.

The main risk is deleting a directive that only looks unused. Extension methods are the trap. `TargetTechnicalPoint()` on the level measurement, the LINQ calls, and anything from `Alrinor.Sprout.Extensions` all resolve through usings, and nothing at the call site shows which namespace they come from. So I keep `System.Linq`, `Alrinor.Sprout.Extensions`, the Dom.Level and Dom.Tps namespaces, the command-parameter contracts, `Alrinor.Sprout.Windows.Events` and `System.Linq.Expressions`. I drop only the namespaces the compiler confirms are unreferenced. Types such as `AlrinorAdjustMenu`, `StaffCorrectionDialog` and `ContextMenuItemFactory` still have to resolve. I will check where each lives rather than assume.

The same cleanup applies to the other factories in this namespace. One of them builds the join-level-line and staff-correction items, and another builds the surface add/remove and rename items. In that third file, `Alrinor.Sprout.Windows.Components.Extensions` is no longer a namespace import. It becomes a `using static` of the type with that name, and `JetBrains.Annotations` is added there. Other files in the project that rely on bare `Resources` probably need the same look, but I'll confirm each one rather than sweep them blindly.

The clearest check is a clean build of the components project with no new errors or unused-using warnings in these files. On the behaviour side, a test or a manual pass should confirm three things. A level measurement in a line application still shows the standard-deviation, staff-correction and target-code entries with the same localized captions. The add-to-library entry appears only for a virtual technical point. The join-line, staff-correction, surface and rename menus in the sibling factories keep their text and commands.